Several gameplay calculations, among them the low-armor alarm check and the steering correction cap, are cluttered with casts and temporaries that do nothing. They make the arithmetic harder to read and suggest type conversions that do not happen. Tidy these expressions without changing any behavior.

The low-armor alarm copies gameTime.TotalGameTime into a local TimeSpan that is used only once. It then casts its Seconds to int, but TimeSpan.Seconds is already an int. The steering code wraps Thrust / Weight in a float cast. The same kind of noise appears elsewhere: a cast on ReloadTime before dividing by NumGuns, and float casts around sprite.Width * scale * zoom, where the float scale already makes the product a float. I'll inline TotalGameTime.Seconds, drop the local, and remove those casts.

What matters is that results stay identical. For Thrust / Weight, the removed cast only applies to the finished quotient, so it never affects how the division is done. If the operands are integers, the division truncates either way. If they are double, the compiler will reject the float assignment, so that case cannot slip through unnoticed. The ReloadTime cast is only redundant if ReloadTime is an int. I'll confirm that field's type and Thrust/Weight before removing those casts. The existing comments, including the one describing the alarm firing while armor is under 15% of maximum, stay valid.